The report test suite still has a case for the delivery run report view reader, filtered by employee name, plate and date. That report is probably going away or being reworked, so the suite should no longer test it and must still build and pass.

In ReportTests, DeliveryRptViewReaderListsOneRunsDeliveries calls Seed() and then inserts two vehicles, two deliveries on the same date and their DeliveryDetails rows. It opens DeliveryRptViewDataReader with "An", an empty string, plate "ABC123" and 2026-01-10, and expects only OrderIDs 1 and 3, the orders on that vehicle's run. It is the only test here that uses that reader or the Vehicle, Delivery and DeliveryDetails tables. If the reader's signature changes or the class is removed, this file stops compiling, and the whole suite goes with it.

I am deleting the test instead of rewriting it against a new API, because there is no settled replacement to pin yet. The extra rows are inserted inside this test, so the other tests that share Seed() do not lose any fixture data. I still need to check whether Seed or the schema setup creates the delivery tables only for this case. If so, that setup may also need trimming. I will also search the rest of the project for remaining uses of DeliveryRptViewDataReader.